When a treasure hunt board is reused for a second game, the second game is broken. Calling Populate again picks a new treasure position, but the tiles keep the treasure flag from the first game, and tiles scratched in the first game can stay non-interactable. So scratching where the hint points can show no tick, and the game cannot be won. A board that is kept from an earlier game should be fully covered again, with the treasure at the new position, so that repeat games play correctly.

Today TreasureHunt.Populate sets a fresh random selectedPosition and then calls Init. The treasure flag on each TreasureTile is only set inside Init, through buttonTile.Init(position == selectedPosition, ...). The old comment says that once the board has been inited, later Populate calls pick a new position but the tiles keep their old flag. A second game on the same board therefore hides the treasure in the old spot while the hints point to the new one. The buttons probably also stay non-interactable from earlier scratches, which is why I reset interactable as well.

I could make Init rebuild the tiles every time. I would rather keep Init as the one-time builder and have Populate walk the buttons dictionary after Init. For each tile it sets interactable back to true and calls TreasureTile.Init again, with the flag from the new selectedPosition and the same colors. This works both on a fresh board, where the tiles get the same values twice, and on a kept board. I will rewrite the comment in Init so it no longer warns about the stale flag. I still need to check that TreasureTile.Init fully clears the tick and cross state, since the new test relies on that.

In the existing Kittyville play test, after the first itch is found and the TreasureHunt object is gone, I keep a reference to the board. Then I hook onRoundComplete and onGameComplete, call Populate(3) and StartNewRound, and scratch tile 0. If the hint offset is not zero, I also scratch the tile it points to. The test should check that this tile shows the tick and not the cross, and that, after a wait, onGameComplete reports a win.